The rule for matching a deep link's plugin name to a plugin card lives in two places: the deep link processor's navigation code and a converter. Both first try the plugin's deep link name and then fall back to the card's app name. Because the two copies can drift apart, a link could open one card while the UI highlights another. There should be a single shared lookup that both places use.

Right now `Navigate` in `DeepLinkProcessorModule` searches `view.Plugins`. It first looks for a card whose `Plugin` implements `IHaveDeepLinkName` with a matching `DeepLinkName`, and only if none matches does it look for one whose `AppName` matches. The converter has the same two-step expression against `SolutionCenterViewModel?.Plugins`. I'll move it into an `internal static` method on the module that takes the plugin sequence and the name, and both callers will call it. I prefer this to an instance or extension method. The converter has no module instance, and keeping the helper next to the navigation code keeps the rule in one place. The converter will need a using for the Modules namespace.

The order has to stay exactly as it is. A deep link name match wins over an `AppName` match, even when an earlier card's app name equals the requested name. Plugins that don't implement `IHaveDeepLinkName` produce null there and can only match by app name. When nothing matches, the result is null. Both callers already handle that: the converter returns null and the navigation skips selection. A unit test should pin down the precedence, the fallback and the no-match case.